The AutoCAD interop classes declare their COM attributes with bare numeric casts, such as ClassInterface((short)0) and TypeLibFunc((short)0x41). Readers can't tell what these values mean without looking them up. The declarations should state their intent in readable form, with COM behaviour unchanged.

Today AcadMenuBarClass marks itself with ClassInterface((short)0) and its GetEnumerator with TypeLibFunc((short)0x41). The same pattern runs through the other interop classes. Some use decimal 64 or 65 instead of hex, and some pass a plain int such as 1024. Several doc comments even have to explain that 0x40 means hidden. The numbers are correct but opaque. I want the named enum members instead: ClassInterfaceType.None for 0, and FRestricted | FHidden for 0x41, which is restricted (0x1) plus hidden (0x40). The values stay identical, so the metadata and COM behaviour should not change.

Using the enum overloads avoids the short-versus-int inconsistency entirely. Some interop files elsewhere also need the same treatment, for example hidden Erase members and FNonBrowsable for 1024. Their comments that cite raw numbers should be reworded to name the flag. A useful check reads the attributes back by reflection and confirms TypeLibFuncAttribute.Value is still 0x41 and ClassInterfaceAttribute.Value is None.